The main game script of the card-matching game has several guard conditions written as negated comparisons, such as "not (card_phase differs from CARD_PHASE_NONE)" or "not (card_open_wait greater than zero)". They behave correctly, but they are hard to read and easy to misread during maintenance, especially around the card-open wait timers and the shuffle and touch gating. I want these conditions expressed in their plain, direct form so the intent is obvious at a glance. Gameplay must not change at all: card opening, shuffling, selection timing and joker handling should behave exactly as they do now.

In the main update path of DPS_GameMain, card shuffling and touch input are accepted only when no card phase is active and no delete effect is running. That is written as a double negation on card_phase next to a check that del_effect_num is -1. Inside that branch, select_controll is guarded by negations on card_wait and return_wait. In the card control routine, card_wait, card_open_wait and shuffle_cnt are tested with patterns like "not greater than zero". None of this is a bug. It just makes the reader flip each condition in their head, and the same card_open_wait test repeats across every card_open_update_phase branch, which adds up to a lot of mental overhead.

What I want is a purely mechanical rewrite of each negated test into its direct equivalent. "Not different from X" becomes "equal to X". "Not greater than zero" becomes "less than or equal to zero". These are exact logical complements for integer operands. card_wait, card_open_wait and shuffle_cnt are all decremented with the -- operator and compared against integer literals such as 0 and -999, so they are almost certainly ints. Still, I should confirm their declarations. The rewrite is only equivalent if none of them is a float, where NaN would make "not greater than" and "less than or equal" disagree. card_phase is compared against named phase constants and return_wait against zero, so equality is the direct form in both cases.

I am choosing to flip the operators in place rather than pull the repeated card_open_wait checks into a helper or restructure the phase branches. Keeping the change this narrow means each touched condition can be checked by inspection alone, and behavior cannot shift through reordering or side effects. The decrement of card_open_wait right before each test stays exactly where it is. In the shuffle_cnt test, the extra exclusion of the -999 sentinel sits alongside the rewritten comparison unchanged, so I also need to confirm that the rewritten form keeps treating zero as included, as the old "not greater than zero" did.

The edge cases are the boundary values. card_wait at exactly 0 must still let the phase switch run. card_open_wait reaching exactly 0 after its decrement must still trigger the card loops. A negative value, which can occur if a timer overshoots, must also pass, just as before. shuffle_cnt at 0 or below passes unless it equals -999. No other code depends on the textual form of these conditions, so nothing else in the file needs to change with it. I should still grep for any remaining negated comparisons I might have missed, so the style ends up consistent.

Because the intent is zero behavioral change, testing is about equivalence. A play-through should show identical card open timing, shuffle start and input acceptance. If there is any harness around the card control logic, it should pin down that when card_wait equals 0 the phase logic runs, when card_open_wait decrements to 0 the cards open in that same frame, and that touch input is rejected while card_phase is anything other than CARD_PHASE_NONE, including CARD_PHASE_OPEN.